In the duct-connection dialog, the two outer group boxes that hold each tab's connection-style buttons have names that mislead. The one on the round-duct tab is named as if it were about rectangle width, and the one on the rectangular tab has a meaningless numbered name. A comment in the load code has to explain which box belongs to which tab. Anyone changing tab logic can easily grab the wrong box. I want each container named after the duct shape it serves, with no change to behaviour, layout or saved settings.

The form has two tabs. tabPage1 holds grbShape0, which contains grbShape0Round, grbRoundWidth and grbShape2Round. tabPage2 holds grbRectangleWidth, which contains grbShape2, grbRoundAngleRound and grbIntubationRound. The code ties the rectangular cross style (rectCrossStyle) to tabPage1 and nShape == 1, and the round cross style (roundCrossStyle) to tabPage2. When tabPage2 is confirmed, the form writes duct shape style "0". So grbRectangleWidth is really the round-duct container, and its name says the opposite. grbShape0 tells the reader nothing at all. The load code already carries a comment just to spell out this mapping, which shows the names are not doing their job.

The fix is to rename the two outer boxes to match their shapes: grbRectangular for the tabPage1 box and grbRound for the tabPage2 box. I considered only making the comment longer or adding more comments where the boxes are used. But the boxes are used in many places: the load path, the OK/validation path, the shape-button click handler, the tab Selected handler, the SelectedIndexChanged handler that resizes the form, and the helper that rebuilds listConnParam. A comment at one place does not help at the others. Renaming the fields makes every call site read correctly on its own. The existing comment stays, but it now names the new fields, so it confirms the code instead of correcting it.

Every use of the two fields has to change together. That covers the field declarations and all the handlers listed above. In the designer section it covers construction, SuspendLayout/ResumeLayout, the Controls.Add calls on both tab pages, and the property block for each box. The Name string assigned to each box also changes to match its field. That string is the one real behavioural risk. If anything looks up these boxes by name, for example through Controls.Find, a string compare inside the connect-manage helpers, or a resource keyed by control name, it would break quietly. I need to search the project for the literal old names before calling this done. All other properties in those blocks keep their values: location (2, -3), sizes 449×239 and 449×272, and TabIndex 1 and 2.

I am deliberately leaving the inner boxes alone. Names like grbShape0Round and grbRoundWidth, which sits inside the rectangular box, are also unclear. Renaming them would widen the change and touch many more designer lines. They are a separate cleanup, and this change stays focused on the two containers the tab logic switches between.

Because nothing is renamed across file boundaries and the fields are private, the compiler will catch any missed reference. The string Name values are the only things it cannot check.

A test, or a manual check if the form has no harness, should confirm that nothing visible changes. Opening with a stored shape style of 1 selects tabPage1 and highlights the button for the stored rectangular style. Opening with 0 selects tabPage2 with the round style. Switching tabs keeps each tab's own selection and resizes the form as before. Confirming on each tab writes the same shape-style value as today, and the enabled text boxes and collected parameters come from the correct group box.